The fixed-asset real estate print has two wrong outputs. First, when a row has no location, the Location field keeps whatever text it showed for the previous row or page, so a property can print with another property's address. Second, the total line that sums key money, premium and renewal fee uses a different rule from the detail rows. When the key money is recorded as zero, the total misses the premium that the detail row shows. Blank locations should print blank, and the total should agree with the detail rows.

In the control-filling switch, the Location case only assigns ctrl.Value when dRow exists and the LOCATION column is not null. Otherwise it falls through to break and leaves the control untouched, which a comment says outright. Controls are reused across rows, so a missing location shows the prior row's text. The fix is an else branch that sets ctrl.Value to null. This covers both the null-row case and the null-column case. I will keep the existing formatting branches for non-null values as they are, and drop the comment that describes the old behaviour.

In the totals section, ReikinAndKenrikinAndKoushinAmount picks the first of the three amounts using only a null check. A REIKIN_AMOUNT of 0 then wins the if, adds nothing, and blocks KENRIKIN. The comment itself admits this differs from the nonzero check in the detail rows. I will add a DblZero comparison to the reikin and kenrikin conditions, casting to double as the sum does, so zero falls through to the next amount. The koushin branch sits beyond the visible conditions and probably needs no zero guard, since adding zero there does nothing. I should still confirm what it checks. Rewriting the sum to add all three amounts would be simpler, but it would change the meaning that the detail rows use. Consistency with them is the point.

Tests should print a row that has a location, then a row with a null location, and check that the second field is empty. For the total, a row with reikin 0 and kenrikin nonzero should add the kenrikin amount. A row with reikin nonzero should add only reikin. A row where all three are null or zero should add nothing.